The command layer that drives the game's UI from tests does not act the way a player's touch does. Tapping a handler that a toggle or tab calls runs the method but leaves the toggle's checkbox unchanged, so the screen dump and the game state disagree. Typing into an input field sets its text but never commits it, so screens that react to end-of-edit stay unchanged. The screen dump also shows rich-text markup inside labels and leaves out input fields. Taps and typing should behave like real touches, and the dump should show what a player reads.

Today the tap path converts the words into arguments and then calls `method.Invoke(c, args)` on the component. When that handler is normally reached through a Toggle, such as an auto-roll switch or a tab whose listener passes its own index, the Toggle's `isOn` never moves. The handler runs, but the toggle group and the "[x]"/"[ ]" in the dump still show the old state, and anything that reads `isOn` later sees a value no player could produce.

My plan is that, for a single-argument tap, I first look for a Toggle whose `onValueChanged` listeners lead to this handler. When I find one, I set its `isOn` and let the Toggle's own event call the handler, instead of calling it myself. A listener matches in one of two ways. Either its target is the component and its method name equals the handler name, or it is a compiler-generated closure that captures both the component and the argument. The second case covers tab lambdas that hold an index. I only walk fields of compiler-generated types, recursing into nested closures, so I do not crawl arbitrary object graphs. `Equals` rather than reference equality is needed because the index arrives boxed. If the argument is a bool, it becomes the new `isOn`. Otherwise, such as a tab index, the tap means "turn this on", so the value is true. Handlers with no Toggle behind them keep the direct invoke.

For typing, assigning `field.text` is not enough. A player finishing an edit fires `onEndEdit`, so after setting the text I also invoke it with that text. In the dump I strip `<...>` tags from Text before replacing newlines with " | ", so assertions compare against what is displayed, including localized strings that carry markup. I also print InputField contents in quotes, so tests can see typed or prefilled values. The "(disabled)" suffix still applies to any non-interactable Selectable.

Tests should check three things. First, tapping a toggle-backed handler such as `GamePanel.OnBtnAuto true` flips the matching toggle and still runs the game logic. Second, a tab tap selects the right tab. Third, typing into a field triggers whatever listens for end-of-edit. Separate checks should cover markup-free label text and a quoted input value in the dump.